The email verification screen for new accounts gives the member no way to say they have clicked the link, to ask for another email, or to learn that the address is still unverified. The screen needs localized text for these actions and for that state, so the flow can move forward.

The view model for the verify-email page is gaining a constructor that sets a primary command to check verification status and a secondary command to resend the email. It also gets an ApplyState method that swaps the title between "check your inbox" and a "not verified yet" state. Its button titles and the retry title have to come from the Strings resource class, like CheckYourInbox and LinkHasBeenSent_StringFormat already do. So I need three new accessors, VerifyEmail_IVerified, VerifyEmail_Resend and VerifyEmail_NotVerifiedYet. Each one follows the existing pattern and calls ResourceManager.GetString with resourceCulture.

The accessors only resolve at runtime, so the matching keys still need to exist in the .resx files. Otherwise GetString probably returns null and the buttons render empty. Hardcoding English text in the view model would skip localization, so I'm not doing that. A test should check that each key resolves to a non-empty string under the default culture.